The docking host form no longer builds against the current shared code. Its calls to the chart colour helper for hooking into and out of skin repaints do not line up with that helper's registration methods. The host also seems to be missing a cache-clearing member that its contract probably expects, and a few of its imports are stale. The form needs to compile again and keep repainting when the skin changes.

Today the host's initialize routine hooks itself into skin-change repaints through `ChartColors.Attach( this )`. Its cleanup calls `ChartColors.Detach( this )` after running `CleanUp()` on each panel. Judging by the helper, the real entry points are `RegisterControl` and `UnregisterControl`, so I call those directly from the host. Short `Attach`/`Detach` wrappers are probably still worth keeping in `ChartColors` so other callers keep working. For this form, though, naming the primary methods keeps the two sides easy to match. Register stays in initialize and unregister stays at the very end of cleanup, after the panels are torn down, so the form is never left registered after it is cleaned up.

The host also needs a public `ClearCache()`. It sits in the same region as the progress-ending handler, so it is probably an interface member. The host holds no cache of its own, so an empty body is correct, and I document it that way. I also drop the `Docking2010.Base`, `Framework.Diagnostics` and `DockPanels.PriraTorPanel` usings, which appear to be unused here. That still needs a build to confirm. A test should check three things: a skin change repaints the host after initialize, the host is no longer repainted after cleanup, and calling `ClearCache` has no effect.